The main form's toolbar and menu handlers still switch modes using the old ComponentType member names, such as CPTRotate, CPTSigleVisible, CPTTZTQD, cptlkd, CPTVIEWPROPER, FreezeLayer and CPT3Drotate. The mode enumeration is moving to the 074 naming used elsewhere in the form and in the command selector. These handlers need to follow it so the project builds again. Each button (CAD rotate, single-component concrete strength, girder width, view properties, freeze layer, 3D rotate and the visibility toggle) must still put ReckonObj into the mode it is meant to.

Every handler here makes a single ReckonObj.SetComponentMode call with a ComponentType member. Those members carry the old names, while the other MainForm partials and CptSelectClass now use the 074 names: Rotate, TQDTZ, GirderKD, CKGJSX, DJCADLay, CAD3DRotate and so on. Once the enum uses the new names, these references no longer resolve. Only the enum argument in each call is wrong. The state changes around them, such as enabling CtlProper.ComboClass, are fine and I keep them as they are.

I am mapping each old member to its 074 counterpart rather than adding aliases to the enum. Aliases would keep two names for one mode, and the selector's doc comment now says each command enters the 074 mode of its own name, so a single set of names is the point. The mapping is not always obvious from spelling. CPTVIEWPROPER becomes CKGJSX, FreezeLayer becomes DJCADLay, cptlkd becomes GirderKD and CPTSigleVisible becomes YCXS. I need to confirm each target in the enum's definition, not just from the name. YCXS is also what Btnycxs now uses in another partial, so two handlers land in the same mode. I still need to check that this is intended, and that YCXS is the right mode for the visibility handler.

Any other file that still names the old members will break in the same way, so I should search the whole project for them, including any Select Case inside ReckonObj that branches on these modes. A test should click each of these buttons and assert the mode ReckonObj ends up in. That pins down the mapping, since a wrong but valid member would still compile.